Importing replies from an unreadable CSV currently clears the reply list first and then fails partway, leaving the user with nothing and no clear message. Worker threads that post or export replies also walk the UI-bound reply list directly, which can break when the list changes underneath them. An unreadable file should be reported and leave the list untouched, and background work should not trip over concurrent list edits.

Right now ImportReplies runs on a worker thread. It clears RepliesList through the Dispatcher and only after that calls CSV.ReadFromFile inside the foreach. If the read throws, for example because the file is locked, missing or malformed, the user's replies are already gone and the exception escapes the worker thread unhandled. My fix is to read the rows into a local list inside a try/catch before anything is cleared. On failure I show a MessageBox with the Japanese import-failed text, append an English line through LOG.AppendLog, and return. The clear and the row loop then work on the list already in memory. Row skipping stays as it is.

The posting thread and the export both run foreach directly over RepliesList off the UI thread. That collection is bound to the UI and can be changed by the user at the same moment, which makes the enumeration throw. I could lock around every mutation, but the edits come from bindings and there is nothing clean to lock on. So I take a snapshot on the UI thread with Dispatcher.Invoke and iterate the copy. The tweets windows and the account refresh get the same treatment. A test should confirm that a failed import leaves the existing replies in place, and that editing the list during a run or an export no longer throws.